The app fails on Mono under Linux wherever a property grid sets the text colour of read-only rows, because Mono's PropertyGrid has no DisabledItemForeColor. Setting that colour should work on every runtime, and still take effect where the framework supports it (.NET Framework 4.7.2 and later).

CustomPropertyGrid derives from PropertyGrid. Any code that sets DisabledItemForeColor binds directly to the base member. That member exists only in .NET Framework 4.7.2 and later, so on Mono the assignment breaks. I could wrap each call site in conditional compilation, but that means separate builds per runtime. Instead I will shadow the property with `new` on CustomPropertyGrid. The shadow keeps the value in a field that defaults to SystemColors.GrayText. It then looks up the real property on typeof(PropertyGrid) through reflection and sets it only when it exists, so one binary runs everywhere.

The `new` member only takes effect when the static type is CustomPropertyGrid. Grids declared as plain PropertyGrid, such as propertyGridLaserStatus in LaserStatusWindow, have to switch their field and construction to CustomPropertyGrid. Other windows probably need the same check. The getter returns the stored value, not the base one. A test should check two things: on Mono, setting the colour doesn't throw and reads back; on 4.7.2, the base property receives it.